Three inventory slot bugs need fixing. If the pointer leaves the inventory panel while an item is being held for a swap, the game forgets where that item came from, so it can't be put back properly. The sparkle particles around the tooltip sometimes keep refitting after the tooltip is hidden, because hiding no longer stops them. And when the hero merchant's inventory is full, the handed-over item drops on the ground, but the held item is never released.

The exit handler hides the selector and then clears `swapOrigin` whenever `tooltip` is not null. The comment there says `swapItem` is kept on purpose, so a held item survives leaving the panel. But its origin is lost, and a later cancel or return has nowhere to send it. I'll clear `swapOrigin` only when `swapItem` is null. That keeps the origin exactly as long as something is held, and leaves the no-item case working as before.

The tooltip particle loop keeps `_refreshTooltipParticlesTween` pointing at the live delayed call so that HideTooltip can kill it. Each `RefreshTooltipParticles` call schedules the next delayed call, and both the show path and the refresh path attach an OnComplete that sets the field to null without any check. If an older tween completes after a newer one has been stored, it probably wipes out the reference to the live tween. HideTooltip then has nothing to kill, and the loop keeps running. I'll capture each tween in a local and have its OnComplete clear the field only if the field still holds that same tween. I'll do this in both places that create the tween. A test should show the tooltip, let a few refresh cycles pass, hide it, and check that no refresh runs after that.

In the merchant branch, a failed `TryAddItem` calls `swapItem.Drop` but leaves `canDestroy` alone. The item is already out in the world, so the held copy probably has to be treated as consumed, the same way a successful add is. Setting `canDestroy = true` there lets the code that runs afterwards clean it up. I should still check what that later cleanup does with the flag, and a test should cover a full merchant inventory.